Stopping kitchen printing does not reliably stop it. If a scheduled "look for new files" pass overlaps the stop, the printer manager can clear its stop state and start worker threads again after the stop has already waited for the running ones. Once stopped, printing should stay stopped until the user starts it again. The main window's tests also leave gaps: nothing checks that exit is refused while printing runs, that each menu and toolbar item opens its own screen, or that the log can be saved to a file.

The printer manager keeps a `stop` flag. `定时打开打印机` sets it back to false at the top of every pass, then calls `Start` for each project. `StopTest` sets it to true outside the `workers` lock, takes a snapshot of the workers under the lock, and waits for them. `Start` takes the lock and looks for a live worker, but it never checks `stop`. The race is this: a timed pass already under way, or one that begins just after the stop, clears the flag and adds new workers. Those workers are missing from the snapshot, so printing carries on after the user believes it has ended.

The fix I want is to make a stopped manager final. Every start of printing builds a new manager anyway, so nothing ever needs to clear the flag. I drop the reset from `定时打开打印机`. I move `stop = true` inside the lock in `StopTest`, and `Start` returns early under that same lock when `stop` is set. That gives a clean ordering. Either `Start` runs first, and its worker is in the snapshot that gets joined, or it runs second and starts nothing. One alternative is to keep the reset and have the timer stop itself before the flag is set, but that would tie the manager to whoever drives the timer. It would also leave the window between the reset and the lock open. I also update the doc comment so it says a pass ending after the stop starts nothing.

On the test side, `Open` takes a server name, with the current "Demo食通天" as the default, so existing tests are unchanged. A "快饮" server also shows the bill-link menu, which the menu test needs. The existing feed test invokes `OnClick` through reflection. Mono's `PerformClick` skips a button that cannot take focus, so I pull that call out into a small `Click` helper and reuse it.

The exit test starts printing from the toolbar and asserts that `ClientConfig.Instance.IsCreateTaskWork` is true. It then clicks `停止SToolStripButton`, which appears to be the exit path. The test pins down that exactly one message box appears, with the text "没有停止厨打，请先停止后，再退出!". The form is disposed while printing was started, which is probably also where the manager fix matters, since teardown should not leave threads revived by a late timed pass. That part still needs a look when I run it.

The menu test clicks each named menu and toolbar item in turn. Before each click it writes a "|" separator, then records the type name of every window that opens, or the text of any message box, and it ignores `BalloonWindow`. Comparing one concatenated string checks two things at once: that each item opens exactly one screen, and that it is the right one. For example, `tsmBillConnet` should open `FrmBillSetting`, both format entries should open `PrinterPageSetEdit`, and the two later format entries should open `PrinterPageSetEdit2`.

The log test now also saves the log. Mono's save dialog is a `DialogForm` whose `owner` is the `FileDialog`. The answer callback puts a unique temp path into its private `fileNameComboBox` and then calls `OnClickOpenSaveButton`, just as a user typing a name and pressing Save would. Any other dialog is simply closed. The test then asserts that the saved file contains the selected line. A GUID in the file name keeps parallel or repeated runs from colliding. After that, the existing hide-to-tray checks continue as before.